The generated response serializers reach the subtype-mismatch helper through a hard-coded, fully qualified ProtoBuf.Meta path, written differently from file to file. All of them should refer to it the same short way, so one place decides which TypeModel handles these checks.

Right now each Write method first compares the runtime type of the instance with the expected PBResponse type. On a mismatch it calls ThrowUnexpectedSubtype, spelled as global::ProtoBuf.Meta.TypeModel or ProtoBuf.Meta.TypeModel depending on the file. Because the namespace is baked into every call site, nothing can redirect the check short of editing each serializer. The spelling also differs between files only by the global:: prefix. I'll reduce every call to plain TypeModel.ThrowUnexpectedSubtype with the same arguments. The type-equality guard and everything after it, such as AppendExtensionData and the field writes, stay as they are.

The risk is name resolution. Some serializers sit inside namespace rpc and at least one does not, so I still need to check that TypeModel resolves to the intended type in every file, either through a using directive or a type visible there. A bare name could also silently bind to a different TypeModel if a second one becomes visible. A build of all serializers is the main check. A test should pass a subclass instance to one serializer and assert that the expected subtype exception is still thrown.